A sub-HO login with the family filter on gets the wrong PO/non-PO stock from getpoanonpoastock as soon as it has more than one sub-branch code. It works with a single code. The result should include holdings from every listed code, so those users see their full stock.

The existing test only covers a sub-HO session whose gaSubbranchcode is { "B3", "" }, and it expects C1:R1|C1:R4. With one code the loop writes a single entry, so no separator is ever emitted and the filter comes out fine. The break appears once a second code follows. The stock filter code, probably the one building lcBranchfliter, opens with " and TBL.BRANCHID in (" and joins entries with ",". When gnFamilyfilter is 1, each entry is probably a full condition rather than a bare value, so the comma list no longer forms valid SQL or a correct test. I plan to open a plain parenthesised group instead and join the entries with " OR ", so each family condition stands on its own.

The same join pattern shows up in the birthday SMS, IPV details and merge-client filters. Those need the matching fix and their own sub-HO tests. The empty entry at the end still ends the loop, so the group must close exactly once. For this function, I'll extend the existing test with a fresh session using { "B3", "B2", "" } and assert that C2:R5 joins the earlier rows in order.